The products-and-services view model calls ProcessRequest with a showLoadingIndicator option that the shared request helper probably no longer accepts, and similar stale options show up across other view models. These call sites need to match the helper's current signature so the project builds again without changing page behaviour.

This view model passes showLoadingIndicator: true in two places. The first is the deposit-balance check that runs on forward navigation through retainersRemoteService.HasAnyAccountDepositBalances. The second is the PrivateOffice eligibility lookup through contactRemoteService.GetUserMembershipEligibility. The base ProcessRequest probably has no such parameter now, and other view models pass options that look stale in the same way: showLoader, showRetry, isTopPriority, failOnNetworkOrServerError and shouldMonitorErrorScenario. The simplest fix is to drop the argument and rely on the helper's defaults. Adding a matching parameter back to the base class would only bring back an option nothing honours.

Before I drop it, I still need to check how the helper handles the loader by default, so the deposit check and the eligibility check keep whatever spinner behaviour they need. The outcomes should not change. A failed deposit request still hides the section, and only a successful true result shows it. A failed eligibility request still leaves the member on the page. Tests should pin down those three deposit cases and the no-navigation behaviour when eligibility fails.